The boolean in QuestionManager.NewQuestion that controls the random question-type loop is named noneSelected, but it becomes true exactly when an enabled type is picked. That inverted name makes the loop hard to read and easy to break. Rename it so its meaning matches its role, with no change in behaviour.

In NewQuestion the loop runs while !noneSelected. Each pass draws a random QuestionType, and the flag becomes true when the drawn type's toggle is on: relativeKeyQuestions, NotesInScaleQuestions or IntervalQuestions. So the flag really means "an enabled type was found," and "noneSelected" says the reverse. I'm renaming it to typeEnabled. I could rename it to something like noneEnabled and flip its logic, but that would touch the conditions for no gain. A plain rename keeps every comparison and assignment exactly as it is.

Behaviour stays identical. That includes the case the existing comment warns about: with all three toggles off, the loop never ends. I'm only making names clear here, not fixing that, so a test only needs to check that each enabled type can still be produced. MusicLearner's key-hit code has the same problem with notDone and done, so I'm renaming those there too.